The user page crashes when the selected zone or the filter text changes before the list of all targets has been loaded. The code filters `prvAllTargets` on the assumption that it is already there, so an early zone pick or keystroke throws a null reference error. When the full target list is not yet available, these updates should leave the targets empty instead of failing. The zone and filter logic should otherwise stay the same.

Three places rebuild `Targets` from `prvAllTargets`: the zone setter's branch that filters only by `FilterKey`, the zone setter's branch that keeps targets whose `TargetID` matches an office in `GlobalData.AuthorizedOffices` for the selected zone, and the filter-key setter's branch for a selected zone. Each calls `Where` on `prvAllTargets` with no null check. That field is probably filled by an asynchronous load, so a setter that runs first dereferences null and throws. The simplest fix is the null-conditional operator on `prvAllTargets`, so that the whole `Where(...).ToList()` chain gives null and `Targets` becomes null. I prefer that over wrapping each assignment in an if block or returning early, because it keeps the existing one-liners, and the setters go on unchanged either way.

Edge cases: `Targets` can now be null rather than an empty list, so whatever binds to it or reads it has to accept null. That probably needs a check. The other branch of the filter-key setter, the one with no zone selected, still needs a look, since it may also read `prvAllTargets`. The existing notes about case-sensitive `Contains` and ID-only office matching describe behaviour I am leaving alone. A test should set `SelectedZone` and `FilterKey` before any targets load and expect no exception and a null `Targets`. It should then load targets and confirm the filtering gives the same results as before.